The codebase still routes ordinary task calls (running work in the background, delays, picking the first of several tasks to finish, already-completed results) through a TaskEx helper class. Every one of those helpers just forwards to the same call on Task, so the layer adds indirection and nothing else, and newcomers have to learn a second name for each common operation. The goal is for all of this code to call the standard Task APIs directly. Timing, cancellation and which-task-wins behaviour must stay exactly as they are, including in the browser play sessions.

Right now BrowserPlay sends every async primitive through TaskEx. It uses TaskEx.Run to start the accept loop, each session, the sending, receiving and pumping loops, the H.264 access-unit splitter and the Opus sender. It uses TaskEx.Delay for the infinite-wait placeholder for JPEG, the 15-second idle poll, the 100 ms wait while opening the memory-mapped frame file and the 2 ms frame poll. It uses TaskEx.WhenAny to decide which task ends the session. Each of those TaskEx members is a one-line expression body that calls the matching Task method, so what happens at run time is already exactly what Task does.

Nothing is actually broken. The problem is maintenance: the shim probably had a purpose once, but now every caller pays for an extra name, and the forwarding set is incomplete anyway, since it only covers the overloads someone happened to need. My plan is to delete the forwarding members from TaskEx and point every caller straight at Task. The other option would be to leave the shim and stop using it in new code. That keeps two spellings for the same thing and invites drift, so I'm not taking it.

The one thing TaskEx still does that Task doesn't is the WaitAsync<T>(Task<T>, TimeSpan) extension, which throws TimeoutException. I'm keeping that. The audio capture code calls it as TaskEx.WaitAsync(completion.Task, ...), and I'll switch that to extension syntax, completion.Task.WaitAsync(...). I need to confirm that this call still binds to our extension and not to a built-in instance WaitAsync, if the target framework has one. An instance method would win overload resolution, so the binding depends on the framework. Either way the caller gets a TimeoutException after 10 seconds, so the behaviour should hold, but it's worth a look.

Overload resolution on the other calls needs a check too. Task.Run(AcceptLoop) and Task.Run(async () => ...) have to pick the Func<Task> overload so the returned task follows the async work to the end, not just the first await. The wrappers had Run(Action) and Run(Func<Task>), and Task has both as well, so method groups returning Task resolve the same way. Task.WhenAny on six tasks binds to params Task[] and returns Task<Task>, so comparing first == idle keeps working. Task.Delay(-1, cancel.Token) still means wait forever until cancelled, which keeps the JPEG encoding task out of the race the way the comment there describes. CancellationToken and TimeSpan overloads map one to one.

Other files have to change along with this one: the relay's Task.FromResult default for prepare, its cleanup loop and retarget task, the launcher's status and exit-wait delays and WhenAny calls, GamePresence's heartbeat loop, GamesView and PlaceRenderer polling, the sign-in dialog poll and the look-preview wait. There are probably more files I haven't gone through yet. Once the members are gone the compiler will flag any remaining TaskEx.Run, Delay, WhenAny or FromResult, which makes this a complete sweep and not a best-effort one. I also need to check whether anything used TaskEx.CompletedTask or TaskEx.WhenAll, because those are going away as well.

For tests, this is a pure refactor, so a clean build with no TaskEx forwarding calls left is the main check. If I add anything, it should pin down three things. A browser session should end with the idle reason when idle is the first task to finish. With JPEG the session should not end early, because the encoding placeholder never completes. The audio activation wait should throw TimeoutException when the completion never fires.